The routine that brings a left list in line with a right list goes wrong when the right list holds duplicate items that compare equal. Equal left items are not paired one-to-one with equal right items, and stale items can survive at the end after inserts. Afterwards the left list should hold exactly the right list's items, in the same order, with duplicates kept.

The matching scan over the left items, for each right index, has no break. Every unclaimed left item that compares equal gets its flagArray entry set to true, and numArray[index] ends up holding the last one. So one right item claims all equal left items, not one. A later equal right item then finds nothing free and is probably treated as a new item, while the extra claimed left items are never released. The existing comment says earlier equal items stay unclaimed, but the code flags them, so the comment is wrong too. Separately, num1 is read once at the top and the trim loop counts down from it. The insert steps in between change the left count, so after inserts the trim starts from an old, too-small count. Any unclaimed items pushed beyond that point are probably never removed.

I will break on the first match, so each right item claims exactly one left item: the first unclaimed equal one. For the trim, I will re-read getCount(tl1) in the loop header rather than try to track num1 through every insert and move, since a fresh read cannot drift. Both comments need rewriting to describe the new behaviour. Tests should sync lists with repeated equal items, such as left [a, a] to right [a, a, a] and the reverse. They should also cover cases that insert and also leave unclaimed left items to trim, and an empty right list, which should clear the left list.